Every ad listener reports served ads through the verbose `GenericSingletonClass<AnalyticsManager>.Instance` form. This applies to AppLovin, Unity Ads, Chartboost and AdMob. Call sites should read `AnalyticsManager.Instance`, so analytics calls are shorter and consistent. The `adsServed` label each one reports must stay the same.

Today `ApplovinAdListener` shows an interstitial or grants a reward and then calls `adsServed` with "AL-VIDEO" or "AL-REWARDED". It reaches the manager by naming the generic base, `GenericSingletonClass<AnalyticsManager>.Instance`. The same pattern appears in the Unity, Chartboost and AdMob listeners. Every caller spells out the singleton machinery instead of addressing `AnalyticsManager` directly.

I'm switching each call to `AnalyticsManager.Instance`. This should compile only if `AnalyticsManager` derives from `GenericSingletonClass<AnalyticsManager>`, so that the inherited static is reachable through the subclass name. That still needs a check against the class definition. I'm not adding a new accessor on the manager; the inherited static should already do the job. The labels, the order of the calls and the `AdConstants.showAd` handling all stay as they are, so behaviour shouldn't change. A test should confirm that each ad path still records its exact label through the same instance.